A receive on the virtual link waits badly when packets are delayed. If the only queued packet has a future release time, nobody is woken when that time arrives, so a receiver can sit out its whole timeout even though the packet became ready long before. A woken receiver can also take a packet that is not ready yet. Receives should return each packet as soon as it is ready, never early, and still respect the caller's timeout.

Today the send side resorts `_Packets` and calls `_Condition.Pulse()` only when `PacketReadyForReceive` is already true. A packet queued with a future release time wakes no one, and nothing wakes anyone later when it matures. The receive side checks readiness once, then calls `_Condition.Halt(timeout)` and, if signalled, calls `GetPacket()` without checking readiness again. So a wake-up can hand out a packet that is still delayed. A waiter that is never signalled sleeps for the full timeout even though a packet matured in the meantime. `Pulse` also wakes only one of possibly several waiters.

I want the receiver to own the timing. Send becomes a plain `PulseAll` on every packet, because any new packet may change the earliest release time and every waiter needs to recompute. Receive loops while the head is not ready. The head is the last element of `_Packets`. On each pass I compute the remaining time to the caller's deadline, measured from a start stamp on `ManagedStopwatch`, and the time until the head's `MinReceiveTimestamp`. I sleep for the smaller of the two, then re-check. Putting timed sleeps on the sender or adding a timer thread would be heavier than letting waiters wake themselves.

Edge cases: a negative timeout means wait without a deadline, but the wait is still capped by the head's release time when packets exist. A zero or expired deadline breaks out at once, and the method returns null if the head is still not ready. Ticks round up to whole milliseconds, with at least 1 ms so a sub-millisecond gap does not spin, and the value is capped at `int.MaxValue`. `Halt`'s return value no longer matters. Tests should cover a delayed packet being received close to its release time, never before it, and a timeout that expires before the release and returns null.